Opening the pause menu while the stick is held does not reliably stop Elena: she can keep moving behind the Pause scene. Pausing should freeze her in place. The play tests also need to stop forcing the leave-possessed permission on, so they exercise the game's real default.

Player's update calls move() whenever input is not disabled, and pausing does not disable input. So while the Pause scene is open, the stick can still drive her velocity. The fix belongs in Player. It should skip move() while SavedSettings.IsGamePaused, and it should zero her velocity, and a dragged crate's, on the way into the pause. Disabling input instead would be wrong, because the pause is not a story hold.

In the play test, I hold the stick at 0.5 and step once so Elena is already moving. Then I press B and record ElenaX. After 0.3 s of advancing, her position must be unchanged. I clear the stick before pressing Back so the rest of the scenario is unaffected. The test base constructor also sets Player.canLeavePossessedImmediately to true. That is redundant now that Player's reset sets it and giving input back restores it. Forcing it in the test base would hide regressions in that default, so I drop it from the test base, and probably from the story base too.